The item class for our item list no longer builds against the shared item base. Its constructor calls an initialisation routine that does not exist in this class, and its height, drawing and mouse hover still use an old bounds field instead of the base class's bounds. The list also has no place to keep the object a caller adds along with each item. I want the item to set up its own name, row-sized bounds and square icon, and to draw, hover and report height from those bounds. The list should keep each item's added object, looked up by the item.

Right now the item's constructor calls Initialize(ParentControl, Description), but this class has no such method. Height, DrawText, Redraw and On_MouseMove all read intRectangle. In the sibling ListItem, which is moving onto ItemBase, the bounds live in a field named b, and its Initialize sets intName and b. So this item is probably out of step with the same base, and intRectangle is most likely no longer the field that holds its bounds. I still need to confirm that against the base class. Until then the item has no name, no bounds and no icon size, and nothing in it compiles cleanly.

I'll add a Protected Overridable Initialize that takes the parent BVItmListBase and the description. It sets intName to the description. It makes b a rectangle at 0,0 that spans ParentControl.Width and is ParentControl.DefaultItemSize.Height tall. It sets intDefaultIcoSize to a square of that height, which fits Redraw passing intDefaultIcoSize.Width + 2 as the text's left when there is an image. Then I'll point Height, the text placement in DrawText, the hover fill and image position in Redraw, and the hit test in On_MouseMove at b. I could keep a private intRectangle and copy it into b, but two rectangles that must stay in sync is worse than one. Making Initialize Overridable matches how ListItem does it, since ListItem needs a different left edge and width.

There are edge cases. The width comes from ParentControl.Width at construction, so a later resize of the list won't widen existing items unless layout code updates b. Y starts at 0, so something else must still place each item vertically; I should check that the layout path writes to b. For the list itself, I'll add a Protected Hashtable named Hash that holds the object added with each item, keyed by the item. Hashtable uses Equals and GetHashCode rather than IComparable. If nothing overrides those, lookups go by item identity, which is what I want. The add and remove paths probably need to fill and clear it, and I should review them next.

A test should build an item on a list of known width and DefaultItemSize. It should check the name, that Height equals DefaultItemSize.Height, that the icon size is square at that height, and that b spans the full width. It should also check that a mouse move inside b sets the hover state while one outside does not. For the list, adding an item with an object should let that object be read back through Hash by the same item.